The expression value type has changed how callers read a list out of a resolved result, and the list-property resolution path in Properties still uses the old accessor, so it no longer builds against the updated expression API. I want this code moved to the current accessor with no change in behaviour. Non-list results, incompatible list types and the error text that names the list instance must all be handled exactly as they are today.

Today the resolver calls listPropertyInstance.Resolve and reads the list through result.GetListReference() in three places. The first takes GetListType(), the second takes GetInstanceName() for the type-mismatch error, and the third is the return value. A non-list result, or a list with no type, goes to the null-or-undefined branch. That branch reports only when ResolveFlag is set. A list whose type fails ListTypeExtensions.IsCompatibleWith gets a mismatch error and ListReference2.Empty. The accessor on Expressions2.ExpressionValue is now GetList, and other parts of the codebase are moving to renamed run-context members at the same time, so this file has to follow.

The fix is a plain swap at all three sites. I'm not restructuring anything. The existing comment notes that the list type is read before ResultType is checked, so the accessor runs even on values that aren't list references. I'm keeping that order. I still need to confirm that GetList tolerates a non-list value the way the old accessor did. Otherwise an error would surface where a clean error report used to come out. The comment still names GetListReference and probably should be reworded to match. I also need to check that GetList returns the same type the method returns, ListReference2, so the final return still type-checks.

Tests should cover three cases. A compatible list result comes back unchanged. An incompatible list type reports the mismatch error with the list's instance name and returns Empty. A non-list result reports the null-or-undefined error only when the flag resolves true.